Every test method in the play-mode suites starts with a code such as F1_, F14_, L7_, H2_ or F2_L2_. The codes look like requirement or item numbers, but nothing in the tests explains them. They are also out of step in places: FullTests uses F5 for its pause test while RuleTests uses F5_L5 for the stopwatch rule, and the lists skip numbers. Please drop these codes from every test name in the full, limited, rule and helper suites. Each test should be named only by the behaviour it describes, so the names read as plain sentences in test output.

The tests in FullTests, LimitedTests, RuleTests and HelperTests all follow one pattern. Each method name is a code followed by a sentence describing the behaviour, for example F1_SpeedIsTheDistanceBetweenFixesOverTheirGapAndEasesIn or L12_LogoSmallAsksToOpenTheWebpageAndYesOpensItAndQuits. The theories in RuleTests carry two codes at once, like F2_L2_ or F12_L10_, because they run against both the "full" and "limited" variants through InlineData. The sentence part already says what each test checks. The code part adds nothing a reader can use.

The codes also do not agree with each other. In FullTests, F5 is StopwatchGoesOnFromAPause. In RuleTests, F5_L5 names the stopwatch counting and swipe rule. F12 appears only inside the RuleTests picker theory, paired with L10, and LimitedTests has its own L10 for the Opt and Menu key toggle. The numbering skips values within a file, so someone looking for "F12" has to search across files. Any outside list the codes might refer to is not part of this work. That lack of an explanation is itself the reason to remove them.

I considered two other fixes: renumbering the codes so they are consistent, or adding a comment that maps each code to a requirement. Either one keeps a second naming scheme that has to be maintained alongside the descriptive one. Removing the prefixes is smaller and leaves nothing to fall out of date. The descriptive parts do not collide with one another after stripping. StopwatchGoesOnFromAPause and StopwatchCountsSecondsAndRightSwipesStartAndStopIt are distinct, and so are the two HUD cube tests, HudCubeMirrorsHudsPivotWithAnAnimation and HudCubeMirrorsLandAtOnceAndTheStartSlidesItIn. They also live in different classes, so overload or duplicate-name problems within a class are not a concern.

Only the method identifiers change. The bodies stay as they are: the Do command strings, the Load calls, the InlineData rows, the assertions and the explanatory comments. The Fact and Theory attributes stay too, so the same number of tests are discovered with the same cases. The one visible difference is the name shown in test output.

What else needs a look: anything that filters or selects tests by the old names. That could be a CI filter, a script, or documentation that cites "F7" and similar codes. I should search the project for these prefixes before finishing. Names in the reflection helper On<T> and the scene object keys such as "HUD Shade" or "Jezyk Cube" are scene strings, not test names, so they are unaffected.

No new test is needed, since behaviour does not change. The check is that every suite still builds and the same tests pass under their new names, including both variants of each RuleTests theory. The result should be that no test method anywhere still begins with an F, L or H code followed by an underscore.